Opening a USB device on Linux leaves its device node readable and writable by every user on the machine. Opening should still work for the current user, but the node should stay accessible only to its owner and group, not to everyone.

Today `Open` calls `SetDevicePermissions(devicePath, "0666")` before the native `open` with `O_RDWR`, `O_NOCTTY` and `O_NONBLOCK`. The method's default `mode` is also "0666". So every open, and any caller relying on the default, widens the node to world read/write. A chmod failure is only logged, and the open still goes ahead.

I don't want to drop the permission step entirely. The comment says it exists so the open can succeed for the current user, and owner and group still need read and write. I'll change both the explicit argument and the default to "0660", so other callers of the default get the same mode. One edge case is a user who is neither the owner nor in the node's group. That user could previously rely on the world bits and may now fail to open, so this probably depends on group membership set up elsewhere, which still needs a look. The test should open a temp file the user owns. It should assert that no `OtherRead` or `OtherWrite` bits remain, and it should dispose the device and delete the file in a `finally`.